The test communication adapter used by the safety editor tests always answers parameter reads with "no such parameter". That makes it impossible to test code that reads device parameters, such as a device strategy that fetches the device's name. Tests need a way to put parameter values on the simulated device and have reads return those values.

Right now TestCommunicationAdapter is online and keeps downloaded files in its Files dictionary. ReadParameter, however, unconditionally returns a failed CommunicationResult with "no such parameter". Anything that reads from the device during a test therefore only ever sees a failure. A test that checks a device strategy's DeviceName cannot get a real value that way. I want the adapter to hold parameters the way it already holds files: a public dictionary keyed by address and subaddress that a test fills before acting, for example setting (8193, 0) to "Axis 1".

Reads then look up Tuple.Create(parameterAddress, parameterSubaddress). On a hit they return a successful result carrying the stored object. On a miss they keep returning the old failure, so existing tests that depend on missing parameters behave as before. A Tuple key fits because the pair has structural equality. WriteParameter stays read-only. Tests only need to seed values, and letting writes succeed could change what other tests observe. The summary comment should say the device now keeps parameters. The new test should pin down that the seeded name comes back through the strategy, alongside its encoded type.